Pending term-mark updates for filtered rows have no record of which range of rows they cover, whether they were queued or failed, or how they follow one another. A chain of these updates is needed, reachable from the first one, so it can be walked and reported on.

Today CacheUpdaterTermMarkBase only exposes the abstract NeedsUpdate and RecheckRow members plus a getter-only property, so an updater instance carries no notion of which filtered rows it covers or how it relates to other pending updates. The owning class reaches terminologies through Session_ and Trms, but has no entry point to the outstanding updates. I want each updater to hold its filtered row bounds (start and end), flags for whether a job was added and whether the update failed, and a link to the next updater. The owner then exposes the head of that chain through a property with a private setter, so only it can build the list.

I choose a singly linked chain over a collection because each pending update just needs to point onward, and the work itself is still pushed to the work queues rather than queued here. The odd name RowEndedFilte is unclear, but I keep it as is. Other files probably need to set these fields. A test should check that the chain from the head visits every pending update exactly once, that its bounds are inclusive, and that the flags show the right state.